The removing-range choice for bend symbols is held as bare integers (1, 2, 512) in both the view model and the piping feature code. Nobody can tell what these numbers mean without reading the comments. Each choice should be referred to by name, and behaviour should stay the same.

At the moment the piping feature picks the list of views by comparing vm.RangeInt with literals. A value of 1 gives the floor plans from FetchFloors(), 2 gives Document.ActiveView alone, and 512 gives the views ticked in the list. Any other value leaves the list empty, so nothing is deleted. The view model's constructor also sets RangeInt to 1 as a bare number. The two files agree only through comments, so a typo or a renumbering in one place would quietly break the other. I'll add a RemovingRange enum with AllFloorPlans, ActiveView and SelectedViews. These must keep the values 1, 2 and 512 exactly, because RangeInt stays an int and is probably bound to the radio buttons in the XAML, which still needs a look.

I'll cast at each comparison and at the default instead of retyping RangeInt. That keeps the binding and the ViewListEnabled setter logic as they are. Values that do not match still fall through to the empty list. A test should pin down that each enum member maps to its old number and that the default is AllFloorPlans.